When a text file is opened in the viewer (the multiline txtview box), its line breaks come out wrong. Files with Unix LF endings get an extra blank line after every line, and Windows CR LF files end up with doubled breaks. Each line of the file should appear once, with no extra empty lines, whatever line endings the file uses.

Right now the routine reads the whole file with a StreamReader in the project's rencode encoding and replaces every vbLf with vbCrLf followed by vbLf. Each LF in the file therefore becomes CR LF LF. A Windows file, whose breaks are already CR LF, ends up with CR CR LF LF. So the TextBox shows stray breaks, or sees the lone CR and LF as extra lines. Only a proper CR LF counts as a line break in a multiline TextBox, so the fix is to end each line with exactly one CR LF.

I'll first fold every CR LF down to LF, then turn each LF into CR LF. Doing it in that order means mixed files and files already in CR LF come out the same, with no double handling. A bare CR from old Mac files stays as it is, which is acceptable here. The other viewer, view_text.txt, uses the same faulty replacement, so it gets the same two-step fix. A test should check that an LF-only file ("a", LF, "b", LF) comes out as "a", CR LF, "b", CR LF, and that a CR LF file comes out unchanged.